The main window tests reach the window's protected handlers (scrolling, key presses, mouse drags, dialog keys) through the same long reflection incantation, typed out again at each call site. They also read the entry count from the scroll bar's Maximum in several slightly different ways: a local lambda in one test, an inline expression in another, and a raw loop bound in a third. The tests should say what they do and not how: one plain way to fire a control's event, one plain way to ask how many entries there are. What each test drives and checks must stay exactly the same.

Today the main window tests go through GetType(...).GetMethod(name, NonPublic Or Instance).Invoke in four places. Scroll calls OnScroll on ScrollBar. SearchAndClear calls OnKeyDown on Control for the search box. The Escape test calls ProcessDialogKey on Form. The drag test calls OnMouseDown, OnMouseMove and OnMouseUp through a local lambda named raise. The options tests do the same for OnMouseClick on the password check box. Each copy names the declaring type by hand and repeats the binding flags. None of this is about what the tests check.

The shared harness module is the right place for a Raise(target, method, args) helper, next to TypeInto and the other driver helpers. With it, every test calls it by name. I look the method up on target.GetType rather than on a fixed base type. Protected members inherited from a base class are still found with NonPublic Or Instance, so ProcessDialogKey on the derived main form and OnScroll on an HScrollBar should resolve as before. One thing still needs a look: whether any of these names has more than one overload on the runtime type, because GetMethod by name alone would then throw an ambiguous match. As far as I know, OnScroll, OnKeyDown, the mouse handlers and ProcessDialogKey each have a single signature. The args parameter is Object, so passing Keys.Escape boxes it, and Invoke unboxes it for ProcessDialogKey.

The drag test's local raise lambda goes away. A lambda named raise would shadow or confuse the module-level Raise anyway. I write out the three MouseEventArgs in full, since that makes the coordinates readable at the call site. The OnKeyDown call in SearchAndClear used to return whatever Invoke gave back to OnUI. Raise is a Sub, so that lambda becomes a multi-line function that raises and then returns True, the same shape Scroll already uses.

For the entry count, I add a private Count(main) that returns the scroll bar's Maximum + 1 and use it in SearchAndClear and in the search-then-OK test. ListEntries looped from 0 to Maximum inclusive. Writing it as 0 to Count(main) - 1 gives the same bound, so it still visits every entry exactly once, including the single-entry case where Maximum is 0. One edge remains unchanged: the bound is read once, on the UI thread, before the loop. If a scroll somehow changed the count mid-loop, the loop would not notice. That was already true before.

The harness has a similar duplication. WaitFor and Dialog each run the same 20-second poll loop with a 100 ms sleep. I fold that into one private Poll that takes a finder and a message for the timeout. WaitFor keeps its "no form " & name text and Dialog keeps "no dialog", so the failures read the same.

Since this is purely a refactor, the existing tests are the check. ListEntries should print the same opacity and background line and the same sequence of entries. SearchAndClear should print the same three counts. The drag test should still assert the form moved by (40, 20). The Escape test should still get the Yes prompt. In the options tests, ticking the password box should still raise the prompt that Answer("OK", "") handles. If any of these fail with a null reference from GetMethod or an ambiguous match, the runtime-type lookup in Raise is the first place to look.